While a plugin update installs, the Produktkatalog view freezes because the UI thread waits synchronously for the installer to exit. Any failure during download or install is also never shown to the user. The UI should stay responsive during installation, and errors should appear in an error dialog.

Right now `UpdatePlugin` is an async void method. It shows the "Downloading" blocking dialog, awaits `DownloadAndInstall`, and then calls `installerProcess.WaitForExit()`. After the await it probably resumes on the UI thread, so that synchronous wait locks the window until the installer finishes. The method has only a `finally`, so an exception from the download or the process escapes an async void method and never reaches the user in a readable form. I'll switch to `await installerProcess.WaitForExitAsync()` so the dispatcher keeps pumping. I'll also add a `catch` that calls `ShowErrorDialog("Fehler", ex.Message, ...)` with an empty callback, the same pattern MainView uses for its own update path.

The existing `finally` stays as it is, so the blocking dialog is still left open for a mandatory update. The doc comment needs rewording to match. A test should check two things: the UI thread stays free while a fake installer process runs, and a throwing `DownloadAndInstall` produces the error dialog with the exception message.